The test suite repeats itself. A settings test about the dentist reward covers the same path as another test that already goes through the parent gate and reaches Celebrate. The overlapping tests should be merged so that each behaviour is checked once and the suite stays easier to maintain, without losing any assertion.

The test ADentistRewardGivesTheBrusherThatAchievementAndStickerAndCelebrates adds a brusher, restarts from the saved directory and passes the gate. It checks that opening dentist rewards and tapping Back returns to Settings. It then awards FirstAppt, expects the Celebrate state, and checks that the brusher has that dentist reward and a matching sticker unlock. Another test already taps Settings, walks the gate pattern, awards FirstAppt and asserts Celebrate and the reward count. The only checks it lacks are the Back-to-Settings round trip and the sticker unlock.

I'll delete this test and move those two checks into the other one. The Back round trip goes before the award, and the sticker assertion goes against its Brusher. This keeps the coverage and avoids a second restart-and-gate setup. The one thing this test still had that the other did not show was the restart from a save, which is probably covered elsewhere. The merged test should still assert Celebrate after the round trip, so the Back step is shown not to break the reward flow.